Fetching page-pool class statistics by class index alone is ambiguous. The same class index can appear under several pools or devices, so the lookup hands back whichever matching record it finds, which may belong to the wrong pool or device. Callers need to name the pool and the device along with the class, so the lookup always returns the intended record.

Right now `SRMPagepoolClassStatsObject.Get` builds a one-entry filter on `ATTRIBUTE_Index` and passes it to `GetInternal`. The existing comment already admits that when a class index repeats across pools or devices, a single one of the matching records is returned. That is the bug: stats can silently come from another pool or device. The object already has `ATTRIBUTE_PoolIndex` and `ATTRIBUTE_DevIndex` constants, so the composite key exists. I'll add `iPoolIndex` and `iDevIndex` parameters and put all three keys in the filter (capacity 3). I'll also update the comment.

I could keep the old overload for compatibility, but it would keep handing out ambiguous results, so I'm replacing the signature instead. Every existing caller of `Get` then has to pass pool and device indexes; I still need to find and update them across the project. The doc comment should also gain entries for the new parameters. A test should set up two records that share a class index but differ in pool or device, and confirm each triple returns its own record. A triple that doesn't exist should give null.